The FormType enumeration carries duplicate alias members (CaptureScanCnjForm, MultiViewForm, DordalixScanCreateNewJobForm) that only restate existing values. They clutter the enum and muddy which name is correct. Callers should use the single canonical names so the aliases can go.

FormType currently declares three extra members that are set equal to CaptureScanCNJForm, MultiviewForm and DORDALIXScanCreateNewJobForm. Callers across the codebase use these aliases, so each value can be reached by two names. In this deployer's switch, the cases for CaptureScanCnjForm and MultiViewForm use the alias spellings. The form builder factory's MultiViewForm case does too, as does the code that assigns DordalixScanCreateNewJobForm. Once the aliases are deleted from the enum, every one of these references stops compiling. So I am switching each reference to the canonical member rather than keeping the aliases around, which would leave the two-name ambiguity in place.

Because each alias has the same underlying value as its target, behaviour does not change. CaptureScanCNJForm still maps to CaptureScanCNJFormDeployer, and MultiviewForm still falls through alongside CaptureMultiViewForm to MultiviewFormDeployer. I still need to search the rest of the project for remaining alias references, including string-based uses such as Enum.Parse or stored names, because those would break silently rather than at compile time. Tests should confirm that these form types still resolve to the same deployer and builder as before.